The custom report window only finds its .mrt file when the program is started from its own folder. Launched from elsewhere, such as a shortcut with a different working directory, the load fails even though the file is there. Also, if the report is not yet published, pressing Find crashes instead of telling the user to contact the administrator. Both cases should behave sensibly.

The existence and date checks build reportfilepath from BaseDirectory, but rep.Load is given the relative "data\\" + reportName + ".mrt". That relative path resolves against the current working directory. Both branches use it: the one that refreshes or keeps an existing file, and the one that creates the file with ReadAndCrearReportFile. The fix is to pass reportfilepath to Load in both places, so the checks and the load point at the same file. I prefer this to changing the working directory at startup, which would be fragile and would affect other code. ReadAndCrearReportFile probably writes under BaseDirectory as well, but I should confirm that so the newly created file is where Load looks.

In the unpublished branch only a message box is shown and rep stays empty. btnFind_Click then casts DataSources[0] and [1] and Pages and fails. I'll guard the start of btnFind_Click: if rep.DataSources.Count == 0, show the same "not yet published" message and return. I check the count rather than adding a flag because it holds whenever nothing was loaded. Tests should cover launching from another working directory and clicking Find with no report loaded.